Several dialog view models have misleading internal names, which makes them hard to read and maintain. In the market selector, two private methods share the name MarketsSelectedCommand, yet neither is a command: one handles a list selection event and the other applies the chosen market. The field behind IsPresetsSelectorVisible has the vague name `_presetsBool`. Similar confusion exists elsewhere, for example a webhook removal handler named after email. I want names that say what each member does, with no change in behaviour and no change to public names that bindings rely on.

Today SelectionChangedCommand builds a RelayCommand<SelectionChangedEventArgs> from the method group MarketsSelectedCommand. That name resolves to two private overloads. The one taking SelectionChangedEventArgs returns early when AddedItems is empty, so deselection events are skipped. Otherwise it casts the first added item to MarketViewModel and calls the overload that takes a MarketViewModel. That second overload sets SelectedMarket and, without button confirmation, reports the selection at once. The shared name hides the difference between handling the event and acting on the market, and calling either one a "Command" suggests an ICommand, which it is not.

I will give each method its own name: OnSelectionChanged for the event handler and SelectMarket for the action. I will also rename `_presetsBool` so it matches IsPresetsSelectorVisible. I could keep a single overloaded name and only add comments, but having two distinct names also means the RelayCommand method group no longer depends on overload resolution. The public SelectionChangedCommand and IsPresetsSelectorVisible keep their names, so XAML bindings to them should be unaffected. Every private call site has to follow the new names, and the compiler will catch any I miss.

The same cleanup applies in other view models. WebhookSettingsViewModel's removal handler is named for email although it removes a webhook entry, so it gets a webhook name. WebPageDialog's copy command property begins with a character that is not the plain Latin C, and that is an easy trap when typing a binding. That rename does change a public name, so the views bound to it still need a look. Tests should confirm the behaviour stays the same. An added item should set SelectedMarket. An event with no added items should change nothing. IsPresetsSelectorVisible should raise PropertyChanged only when the value actually changes.